The map editor script and the player model are hard to read because of misleading or misspelled names. In the editor, a parameter hides the cell-list field of the same name. A flag called "can be serialized" actually means "some cell has more than one life". A counter is just called `m_num`, and a file name is passed around as `path`. There are also typos such as `CreatMap` and `visuableCells`. The player's public guide check is spelled `IsNeedShowNewbiedGuide`, and callers should use `IsNeedShowNewbieGuide` instead. Behaviour, saved files and coin estimates must stay exactly the same.

SetMapData is the level editor. It counts cells, estimates coins and saves maps. SetNum takes a parameter named `m_cellList`, which shadows the field of the same name. The method only counts what it is given, but anyone reading it has to check which list is meant. It also declares `restMoney` as 0 and assigns it later. The value is an estimate of coins, not money left over, so I name it `estimatedCoins` and declare it at the point where it is computed. The formula `(lifeNum1 + lifeNum2 * 2 + lifeNum3 * 3) / 2f * 10f` stays as it is, so the documented 55 example still holds.

The worst name is `isCanBeSerialized` in SaveMap and SaveExistMap. It is set to true as soon as any cell has `LifeNum > 1`. That does not mean the map can be serialized. It sends the save down the FillMapData grouping path, where the file is written only if `m_canBeCreated` ends true. When the flag is false, the save is still written, provided the visible count is even. So the name reads as the opposite of a permission check. `hasMultiLifeCell` says what is actually tested. While I am there, I replace `== false` and `== true` with plain boolean tests. The `m_num` field only ever holds the visible-cell count for the parity check, so `m_visibleCount` fits. It is reset to 0 at the start of both save methods, and that reset stays.

I also fix smaller things. `CreatMap` is a private method wired up in Start as a click listener, so renaming it only means changing that one AddListener call. `visuableCells` becomes `visibleCells`. A `///保存地图` inside a method body is a misplaced XML doc comment that the compiler may warn about, so it becomes `//`. In LoadMap, `fileName.ToString()` on a string does nothing, so I drop the call. Deserialization's parameter `path` is really a bare level name. It gets formatted into `{0}.bytes` and passed to DataLoaderCommon with the "Levels/" prefix, so I call it `fileName`. That method is public. Positional callers are unaffected, but any caller using a named argument `path:` would break, so I still need to search for those.

I chose to rename rather than restructure. The two save methods duplicate the flag loop, the parity check and the FillMapData block. Pulling that into a shared helper is tempting. But the duplicate blocks use different sources, `newMapData` versus `m_newMapData`, and have their own log lines. Merging them would change behaviour risk, not just readability, so I leave that for a separate piece of work.

The player model needs the same treatment. `IsNeedShowNewbiedGuide` is public, so the rename has to reach every caller. Those are the boss-level screen, LinkGameController's teacher check and the rules test that asserts the guide 1200001 is finished. I still need a project-wide search to confirm there are no others. Inside NewPlayer, `obj` becomes `player`. In UnlockBossLevels, the local `require` sits next to `boss.REQUIRE` and is easy to confuse with it, so I call it `requiredRecord`.

Nothing should behave differently, so testing is about proving that. The existing rules test should pass once it calls the new guide method name, still asserting false for 1200001 and leaving the serialized-player comparison unchanged. For the editor, I would check by hand that SetNum shows the same counts and estimate for a known grid. I would also check that a single-life map with an odd number of visible cells is still refused, and that a multi-life map still saves only when FillMapData succeeds.